In the market UI class, two private handlers take a parameter called simply `num`, and the name hides what it means. In the paging handler it is an offset added to the current page start to pick the page to request. In the register popup's number pad handler it is a single digit appended to the count, unit cost or total cost being typed. Anyone reading or wiring up these handlers has to trace the arithmetic to work that out. Please give both parameters names that say what they hold, with no change in behaviour.

Today `PageButtonClick(int num)` first checks `currPageStartNum + num`. It returns early if that sum is zero or below, or if it is greater than `currMaxPageNum`. Otherwise it builds one of several search packets: item-name search, search by nickname, my items for sale, or my sold items. Each packet's `nPage` is set to `(uint)(currPageStartNum + num)`. So `num` is a relative step from the current page start, not an absolute page number. `NumberPadClick(int num)` does something different. Depending on `CurrRegisterInputType`, it shifts `REGISTER_ITEM_COUNT`, `REGISTER_ITEM_COST` or `REGISTER_ITEM_TOTAL_COST` left by one decimal place and adds `num`. That is a keypad digit being appended.

The trouble is only readability. The same generic name stands for two unrelated things in one large class. Someone reading `PageButtonClick` could easily take `num` for a target page number and pass an absolute value from a button binding, which would produce the wrong page. I plan to rename it `pageOffset`, which says the value is added to `currPageStartNum`. For the number pad I plan to use `digit`, which matches the `* 10 +` accumulation pattern.

I considered other approaches. Changing the signatures, for example passing an absolute page, or splitting the number pad into one handler per input type, would change behaviour. Those handlers are probably bound to buttons elsewhere, so that would spread beyond this file. Renaming a parameter is purely local. C# callers that pass it positionally are not affected. Only a call that uses a named argument such as `num:` would break, and it would break at compile time, not silently. I still need to search the project for a named-argument use. If the methods are hooked up by reflection or by a serialized event with a parameter name, the rename probably doesn't matter either, since binding is by method name. That is still worth a quick check.

The edge cases stay exactly as they are. The lower bound `<= 0` and the upper bound `> currMaxPageNum` keep the same operands. The `(uint)` cast on the page number is unchanged. In the number pad, the `(uint)digit` casts on the cost paths and the int arithmetic on the count path stay as they are. So do the clamps after them: `CurrItemInfo.item_amount` for the count and `MAX_COST` for both cost fields. I won't change anything about overflow or how out-of-range values are handled. This task is only about naming.

Every use of the parameter inside each method body has to be updated together. That means the two bound checks and the four `nPage` assignments in `PageButtonClick`, and the three accumulation lines in `NumberPadClick`. If any are missed the compiler will catch it, because `num` will no longer be defined in that scope. No other members need to change.

For tests, the behaviour should be identical before and after. A paging test would check that an offset of -1 from page 1 sends nothing, that stepping past `currMaxPageNum` sends nothing, and that a valid step sends a packet whose `nPage` equals the start plus the offset for each search mode. A number pad test would enter a sequence of digits and check that the count is capped by the item amount and that the cost and total cost are capped by `MAX_COST`.